The main booking form has misspelled names: the travel date label is called "labelData", the load and key handlers are "MaiForm_…", and the date parameter of the add-train event is "cfdata". Rename them to say what they mean, so the code reads clearly, while behaviour stays the same.

MainForm keeps the chosen travel date in a label named labelData. frm_OnAddingTrain fills it from a parameter called cfdata, and GetOrderDateTimes parses its text plus " 00:00:00" into the order date. The form's Load and KeyDown handlers are named MaiForm_Load and MaiForm_KeyDown. In the scheduling code, a local called nowDate actually holds DateTime.Now.Hour. None of this changes behaviour, but every name misleads the reader.

I am renaming the label to labelDate everywhere: the designer's field, its constructor, the Controls.Add call, Name = "labelDate", and every code use. The handlers become MainForm_*, and the designer's event wiring has to follow. The delegate parameter and the handler parameter become date, and nowDate becomes hour. The UI test finds the label by its Name string through Get<Label>("labelData"), so that string must become "labelDate". Otherwise the test breaks at runtime, not at compile time. The test should still confirm that the label shows tomorrow's date in yyyy-MM-dd form after trains are added.